In MyAuctionPanel.setListData, the local names do not say what they hold. The incoming page data sits in a variable called just "hashtable", and the list's drag panel is held in "uIDPanel". A reader has to trace every use to learn that one is the paged result (totalPage, currPage, itemList) and the other is the draggable panel whose enabled flag is toggled. Please give these locals clear, descriptive names so the method reads plainly. Paging, appending, clearing and drag-enable behaviour must stay exactly as it is.

Right now setListData casts its argument to a Hashtable named hashtable. It reads totalPage and currPage from it, then branches. If totalPage is at least currPage and currPage is not 1, it appends itemList through AddNewDatas. Otherwise it clears dragList and then sets it to itemList. When that list is non-empty, it hides textTips and takes dragList.uiDPanel into a local, uIDPanel. It sets that panel's enabled to false when the list has fewer than 3 rows and to true otherwise. Neither name says what it holds: "hashtable" only repeats the type, and "uIDPanel" is an unclear run of letters that copies the field.

I am going to rename the Hashtable to pageInfo, since it carries one page of results plus its paging counters. The panel local becomes draggablePanel, matching its UIDraggablePanel type. I'm leaving the repeated lookups of pageInfo["itemList"] and the enabled int with its if/else alone. Pulling them into a single local or a boolean would be tidier, but it goes past a pure rename and makes the change harder to check for equal behaviour.

Both names are locals inside this one method, so nothing else in the project needs to follow. I must change every use, including the ones in the condition, the AddNewDatas cast, the second setListData call and both Count checks. The logic has to stay word for word. Any existing check of paging should still pass unchanged. A test worth pinning covers three cases: page 1 replaces the list, a later page within totalPage appends, and a list shorter than 3 rows leaves dragging disabled.